The shared pharmacy data-interface vocabulary has been reworked: processing flags, validation issue levels, status codes, upload methods, batch grouping and category import types now use new names, and some helper and provider contracts have changed. The Framework HL7 provider still uses the old names and signatures, so it no longer builds. It needs to compile against the updated interface and keep behaving the same way: the same orders blocked or sent for review, the same upload methods supported, and the same success, retry and failure outcomes reported to callers.

Today the Framework provider relies on the old vocabulary throughout. An order with status HD, or with order control CA, is marked with ProcessingFlags.Ignore | ProcessingFlags.ProcessLogOnly and the method returns false, which blocks the whole message. When the admin-time count does not match, the item gets AddToQueue | ProcessLogOnly | NeedsAdminTimeVerify and an Info-level "Verify the schedule." issue. SupportsMethod advertises UploadSupply | UploadCreateOrder, BatchGroupBy returns BatchGrouping.None, and the reorder and order-change senders report Successful, HardError, Retry or UnrecoverableError. None of these members exist in the reworked enums, so the file has to be moved onto the new names.

I map by meaning, not by spelling. For the two blocking cases I use ProcessingFlags.OrderIgnoreHold, and for the schedule mismatch I use ProcessingFlags.OrderReviewSet. These look like named combinations that replace the hand-built bit unions. I still need to check that their composition matches the old unions, so that a held or cancelled order is still only logged and a schedule mismatch still goes to the review queue. Both blocking paths keep returning false. ValidationIssueLevel.Info becomes Informational. CategoryConfigData.ImportType.LITERAL_ORDER becomes Informational, which is worth a second look, since literal ZAS orders must still be treated as non-dispensed entries. CalculateDrugStrengthAndForm now takes out parameters, so I change the call from ref to out. The null initialisers on tmpForm and tmpSize become unnecessary but do no harm.

For upload methods, the comment says only supply uploads and order creation go through this provider, so UploadSupply maps to Reorder and UploadCreateOrder to NewManual. That matches what the Ralvotia provider now uses. In the ChangeType switch, UploadOrderDiscontinue becomes DcImported, which sends DC, and UploadCreateOrder becomes NewManual, which sends NW. Everything else still falls to the default branch. BatchGrouping.None becomes Default, the same as in the other HL7 providers.

For status codes, Successful becomes Success, and both HardError and UnrecoverableError become CriticalAppErrors. Retry on a SocketException becomes NetworkErrors, so callers can still tell a "try again" failure apart from a hard one. One thing I give up: an HL7Exception and an unexpected exception now share one code, and only the second field ("ERROR" versus the exception type name) tells them apart. The reorder loop keeps its rule that a rejection stays in place unless the status is still None or a later reorder succeeds. Only the comment needs the new names. SuppressHL7Errors still turns HL7 failures into Success.

The provider contract now probably expects an InsertPatientChange(string) method. Framework receives no patient changes, because SupportsMethod lists only Reorder and NewManual, so I add a stub that throws NotImplementedException naming the concrete type. Returning an empty result would quietly drop an ADT update if a caller ignored SupportsMethod. I still need to check that no dispatcher calls this method without checking SupportsMethod first.

Tests should cover the following. SupportsMethod returns true for Reorder and NewManual and false for the patient methods. InsertPatientChange throws. An HD order and a CA order each set the blocking flag and return false. A mismatched admin-time count sets the review flag and adds an Informational issue. The two senders map each exception type to the right status code. DC and NW events come out for DcImported and NewManual. A mixed reorder batch ends as Success once a reorder succeeds after the last rejection.